When the preferences file contains an editors section with no editor entries in it, adding a new editor fails, because the updater expects an existing editor to locate where new ones go. Adding an editor should work whether or not any editors are already present. If the editors section itself is missing, the updater should log a clear error naming the editor and skip it instead of failing.

Right now AddEditor appends the new editor element under editorNodes[0].ParentNode. It also computes the order attribute from editorNodes[0].ParentNode.ChildNodes.Count. Both depend on at least one editor already being in the document, and the comment says as much. If editorNodes is empty, editorNodes[0] returns null and reading its ParentNode fails, so an empty editors list cannot receive its first editor. The real anchor is the editors container, not a sibling editor. I'll look it up directly from xmlDoc.DocumentElement with the path built from TagNodeFilesManager and TagNodeEditors. Then I'll use that one node both for appending and for the order count, so the two stay consistent.

If the lookup returns null, I'll log through ProgramLog.Error, naming the missing path and edConf.EditorId, and return before building any child nodes. The newly created editor element is never attached, so the document is left unchanged. The order still comes from the total child count, comments included, as the existing comment describes. I'm leaving that as it is. editorNodes is still a parameter, and I should check whether anything else in the method still uses it.

Tests should cover three cases. With an empty editors node, the first editor gets added with order "1". With existing editors, the order matches the previous behaviour. With the editors node missing, an error is logged and the document is not modified.